The generated binding enums for Mapbox style layer properties, including SymbolZOrder, TextRotationAlignment, TextPitchAlignment and TextJustify, are currently published under the managed namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. That name has no clear relation to the Java package they wrap, com.mapbox.maps.extension.style.layers.properties.generated. Consumers writing C# against the binding expect to find these types where the Java package name puts them, under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, as other binding libraries do. The managed namespace should match the Java package so code and samples line up, without changing the runtime behaviour of the enums.

Right now SymbolZOrder is declared in Com.QuavaVo.Extension.Style.Layers.Properties.Generated. It is a sealed peer of a Java enum with three constants: AUTO, SOURCE and VIEWPORT_Y. Each static property reads the Java static field over JNI through _members.StaticFields.GetObjectValue and wraps the result with GetObject<T> using TransferLocalRef. ValueOf and Values call the Java valueOf and values methods. Every JNI string already points at com/mapbox/maps/extension/style/layers/properties/generated/SymbolZOrder, so the native side is correct. Only the managed namespace is out of line with it.

The unclear QuavaVo segment is the whole problem. The managed name should mirror the Java package, so it becomes Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. Apart from the namespace block, every place that names the type with full qualification needs the same rename. That covers the return types of Auto, Source, ViewportY, ValueOf and Values, the generic arguments to GetObject, and the array cast and typeof passed to JNIEnv.GetArray in Values. If one of these is missed, the code either fails to compile or refers to a type that no longer exists.

One alternative is to keep the old namespace and add forwarding types or a using alias. That would keep both names alive and add clutter to generated code that should read the same as the rest of the binding, so I prefer a plain rename. Another is to touch only the namespace declaration and leave the global:: references as they are. That fails because they are fully qualified with the old name and would no longer resolve. I will not touch the Register attributes, the JNI signature strings, the "AUTO.L..." style field identifiers, the DeleteLocalRef in the finally block of ValueOf, or the comments. The runtime binding depends only on those strings, and they are already right.

The same rename is needed in the sibling enums in this namespace: TextRotationAlignment, TextPitchAlignment, TextJustify and probably more. Each has the same pattern of a namespace line plus fully qualified references in properties and GetObject calls. Any hand-written code in the project that imports or fully qualifies the old namespace probably needs updating too. So do Metadata.xml transforms or similar namespace mappings that may have produced QuavaVo in the first place. I still need to check those, because a regeneration could otherwise bring the old name back. For library consumers this is a breaking change at the source level, since their using directives must change. Binary callers of the old type names would break as well.

The edge cases are mostly about completeness. A single leftover QuavaVo reference in a typeof or array cast compiles only if the old type still exists somewhere, and then it fails at runtime with a cast or type mismatch. A project-wide search for QuavaVo after the rename should come back empty. The rename does not change behaviour: ValueOf still does a case-sensitive lookup, and Values still returns a fresh managed array on each call.

A test should resolve Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.SymbolZOrder by name and check that the old namespace no longer contains it. On a device or emulator it should read Auto, Source and ViewportY and confirm they are non-null and distinct. It should also check that ValueOf("VIEWPORT_Y") returns the same constant as ViewportY, and that Values() returns three elements of the renamed type. The array case matters because it exercises the typeof path.